The stadium pages misbehave after the app is briefly paused and resumed. When the user looks away from the hearing-protection page or the stadium noise-check page and comes back, the event image should still be shown, and the noise check should keep reacting to the microphone; a quiet room should clear the loud-noise warning. Also, if the user leaves for the home screen while the venue lookup is still waiting for a location and then returns, a location fix should still find the venue and show it once, without a crash.

The venue tests already cover the stadium flow: the hearing-protection page shows "Tonight details" and the event image, Back returns to NoiseCheckStadiumFragment with the image and the Strings.Warning100 warning, and Back again reaches MainActivity. Nothing covers a pause and resume in the middle. My suspicion is that the fragments' OnPause tears down things, such as the mic listener, the loaded image or the location lookup, that OnResume does not rebuild, or rebuilds twice. I still need to read those fragments to confirm which of these happens.

To cover the case where the view survives, I want a small generic helper. It finds the single fragment of a given type on Host.Top and calls OnPause and then OnResume on the main thread. This mimics a short look-away without the view being destroyed, which a home-and-return cycle would not guarantee. After this on each stadium page, the event image must still be asserted. On the noise-check page, setting the mic to AppRun.Wav(0.1) must drive warningTextView to an empty string, which proves listening resumed.

The other case needs the real lifecycle. I start with no location, tap NoiseCheckButton so the lookup begins, then press home and return while it is still waiting. Only after that do I set the location to the arena coordinates. The title must then reach "Tonight header", and AssertNoCrash has to pass. The risk I want to pin down is a lookup that is stopped on pause and never restarted, or restarted alongside a leftover one, so that a single fix would navigate twice or crash.